The XML doc comments in AbstractUserSettings are on the wrong members. The class summary only says "Base class for all user settings." The fuller description of what a settings page base does sits above the Configuration field. IntelliSense and generated docs show misleading text for both, so the comments should sit where they belong.

The class currently has a one-line summary that says almost nothing. Meanwhile the protected readonly Configuration field carries a summary describing the shared base for a settings page: it works out availability and order from the configured sources, handles the alert state, and updates the lock state on login, logoff and sync status messages. That text clearly describes the class, not an IApplicationConfiguration field. It probably landed on the field by accident, because the field is the first member after the logger field.

The simplest fix is to move that paragraph up to replace the class summary and leave the field without a comment. I could write a new field-level summary, but that adds content nobody asked for. Leaving the old generic line on the class while also adding the paragraph would just duplicate things. No behaviour changes, so there is nothing to test beyond the build still producing clean XML docs.